The token accessor used in many call sites is named as if it returned a "valid time step", but it actually returns the token's associated object, which the GetTask expression function also hands back. The misleading name confuses readers. The accessor should be renamed everywhere to say what it returns, with behaviour unchanged.

In NotifyConstraintStep, when the constraint start is logged, the code calls BeginStateInterval on the run space context. It passes token.GetValidTimeStep()?.C(), or 0 when that call returns null. A false result raises the Warning_NotifyConstraintStep_UnableToLogConstraintStart runtime warning. The accessor's name does not describe the object it returns. GetTask returns the same object cast to ExpressionValue, and callers use it for constraint waits, balking, statistics indices and resource seizure. So the fix is a pure rename to GetEntity. I am not adding a second accessor or a wrapper, because two names for one thing would keep the confusion going.

Every caller has to switch at once: the transporter loading, link traversal, pickup request, facility seizure and expression functions, plus other files not listed here. I keep each null-conditional and each "?? 0" fallback exactly as it is, so a token with no associated object still logs 0. The nearby comment still talks about a "time step", and its wording needs a look. A test should check that the constraint-start record gets the same value as before, that a token with nothing attached passes 0, and that the warning still fires when BeginStateInterval returns false.